The CatmullRomSplines class is hard to read and maintain because its private names are terse and unclear. The list of control points is called `vp`, the clamping helper takes a parameter called `pp`, and the routine that evaluates one curve segment is called `eq`. A reader has to trace the code to work out what each one means. I want these names to say what they are, with no change in behaviour. The public surface (`AddPoint`, `GetInterpolatedPoint`) and the interpolation results must stay exactly as they are.

The class stores its control points in a private `List<Vector3> vp`. `AddPoint` appends to that list and recomputes `delta_t` as one over the maximum of count minus one and 1. `bound` clamps an index into the range from 0 to count minus one. `GetInterpolatedPoint` computes a local parameter `ft` and passes four neighbouring points to `eq`, which evaluates the Catmull-Rom polynomial for one segment. The logic is fine. The problem is that `vp`, `pp` and `eq` say nothing, so each one has to be decoded from its use. `eq` especially reads like an equality check and not like curve evaluation.

This is a pure rename. `vp` becomes `points`, the `bound` parameter becomes `index`, and `eq` becomes `evaluateSegment`. All three are private, so no caller outside the class depends on them, and `AddPoint` and `GetInterpolatedPoint` keep their signatures. Every use of `vp` has to move together: the constructor, `AddPoint`, `bound`, the indexing in `GetInterpolatedPoint`, `GetNumPoints` and `GetPoint`. Otherwise the build breaks. I'm leaving `delta_t` and the `p1`–`p4` parameter names of the segment routine alone to keep the change narrow. The doc comment still refers to `p2`/`p3`, so it stays accurate.

Behaviour must be identical. That includes the clamping bounds in `bound` and the `Mathf.Max(..., 1)` guard for a single point. A test should check that `GetInterpolatedPoint` returns the same positions for a fixed set of points at several `t` values, including the endpoints 0 and 1.